The fold operator in the device simulation's PrinterFinisher code does not compile. Its imports for the folding data, folding schema and feed-direction data no longer resolve to the print ticket library's Device types. The fold operator has to build again and keep using those same types.

Inside namespace WELTAREL.DeviceSimulation.Operators.PrinterFinisher, the file imports JobFoldingData, JobFoldingSchema and JobFeedDirectionData with plain using directives, as if they were namespaces. JobFoldingData, at least, is a class: elsewhere it is built with new. The other two are probably classes too, holding nested enums such as EJobFoldingOption and EJobFoldingTypeOption. A plain using cannot name a class. There is a second problem. Because the directives sit inside a WELTAREL namespace, the name PrintTicketLib binds to WELTAREL.PrintTicketLib before it reaches the root PrintTicketLib. The Device types now live under the root: other files move from WELTAREL.PrintTicketLib.Device to PrintTicketLib.Device.

I'll switch the three directives to using static and qualify them with global::. That matches how the PrinterLib files now spell these types. Moving the directives above the namespace would also work, but that changes this file's layout for no gain. Using static brings in only the nested types and static members, so the file probably keeps referring to the nested enums unqualified; I should confirm that every such reference still resolves. I should also check other files that import these classes the old way. A clean build of the project is the main test, along with a fold run that still reads its folding type and feed direction.